In the VAG fault listing, the local variables that handle zone types have names that don't match what they hold. The node for the "Vag/ZoneTypes" configuration section is called as if it held ISO zones. The node for a single ZoneType entry, and its Scale and Unit attributes, are named after "data types". This makes the zone formatting code harder to read and easy to confuse with the zones themselves. Rename these locals so they match the configuration element names. How faults are scanned, looked up or displayed must not change.

The fault listing method gets the zones for each fault into isoZones. It finds the fault's "Zones" node for captions and loads the shared "Vag/ZoneTypes" section into a variable called xmlIsoZonesNode. When a zone has a non-zero Type, it looks up a "ZoneType[@Code=...]" entry into xmlDataTypeNode. It reads that entry's Scale attribute into dataTypeScale and its Unit attribute into dataTypeUnit. The Scale is parsed into scaleValue and passed to Configuration.GetValueNumericText with isoZone.Int. If there is no Scale, the raw integer is printed. A Unit, when present, is appended after a space.

The trouble is only the names. xmlIsoZonesNode sits right next to isoZones, isoZonesIndex and isoZone, so it reads as if it held the zones. It actually holds the type definitions. The "dataType" prefix doesn't match the ZoneType element it comes from. I will rename these to xmlZoneTypesNode, xmlZoneTypeNode, zoneTypeScale and zoneTypeUnit, so each name mirrors the XPath it is read from.

I am not renaming isoZones and isoZone. Those hold zone values, and their names already separate them from the type definitions. I am also not moving the zone formatting into a helper. That would change structure and is a bigger step than this naming fix calls for.

The renames are purely local. The declarations at the top of the method and every use inside the type branch must change together. I need to check that nothing else in the method still uses the old names. The XPath strings, the attribute names, and the fallbacks to "Zone n" captions and the raw integer all stay as they are.

Some existing behaviour stays untouched. A non-numeric Scale still makes int.Parse throw, as the comment notes. xmlFaultNode can still be null when a code comes only from the shared descriptions. A test only needs to confirm that output is unchanged. Zones whose type has both Scale and Unit should still print the scaled value followed by the unit. A type without Scale should still print the integer. Type 0 should still take the existing else path.